The file's using block has drifted out of step with the code. Several directives point at namespaces the file no longer uses. Several others import things like `RENSATIX.Comptabilite.Client` as plain namespaces, when they are really types whose nested members the file depends on. The wanted outcome is a using list that compiles cleanly and pulls in only what the file actually references, so builds stop failing or warning.

Right now the header brings in a lot: WELMEVEX.SDK, IdR04DLLIMTDE, several RENSATIX namespaces (API, API.Shopify, Connexion, ErrorRensatix, Painting, Vente, Stocks, Controles), ts and ts.pdf, plus static and alias imports of frmReception2, Recontactualisation and TypeDePrix. One of them, `using RENSATIX.Comptabilite.Client;`, treats Client as a namespace. In the companion files the same name appears as a `using static` target, and so do Exercice, Parametre, GetDatabase and Transaction. That suggests these are types, probably classes holding nested members, so a plain using directive on them won't resolve. The fix is to switch Client to `using static RENSATIX.Comptabilite.Client;` and delete the directives nothing here references. I'm keeping TypeTelephone, the ModePaiement static import and the GOOGLE alias. I'd rather trim than add fully qualified names at each call site, because the other files are being cleaned up the same way.

The risk is that a directive I drop still backs a type used somewhere in the body, such as something from Vente or Stocks, or a TypeDePrix or Recontactualisation reference. I still need to check those usages. A static import can also create name clashes between Client's nested members and types already in scope. The real test is a clean build of the project, with no new ambiguity errors and no unresolved names in this file or the other files being changed with it.